The second row-editing voucher grid's save does nothing useful. Its save handler calls DoSave, but this page has no save of its own, so lines edited in the grid never reach the voucher. The grid sends its rows in the same shape that loadinjson gives them, using pinyin column names: separate debit and credit amount columns, and currency, helper accounts and project given by name. These rows should save to the voucher the same way the first grid's rows do. That means changing existing lines, adding new ones and keeping the voucher's totals right, so that users can edit vouchers from this page.

The page's save handler calls DoSave(), and I find nothing behind that call in this class. The sibling page RoweditingtestNew is getting its own DoSave on top of a shared Friend SaveRows. SaveRows takes a page, the voucher ID, the JSON rows, the name of the key field, the line object and a fill callback that sets a FinVoucherFee from a field getter. Per its summary it also handles the rest: the ISChange check, loading or adding a line, the helper-account rules and the totals. Rather than copy that, I will call RoweditingtestNew.SaveRows from here and supply only what differs. The key field is "id" here, not "voucherfeeid", and the fill maps this grid's columns.

The mapping itself needs care. The grid has no debit/credit flag. A value in jiefangyuanbijine makes a debit line (CreditDebitType 0), and otherwise the line is a credit (1). FeeAmount comes from whichever column applies. An empty debit cell with an empty credit cell gives a credit line of zero. Currency and the helper accounts come through GetNo with the same type numbers the sibling uses (7, 1, 3, 4, 5). This grid also carries a branch helper column, fengongsifuzhu, and I send it to VouDepartmentNo with type 2. The project arrives as a name. I look it up in SysConst under ListIdx 7100213 by Language0, and when no row matches I use 0 rather than failing. Exchange rate and the local amounts are read with Val, and the shared code works out the local amount from the rate. The finance types are reached through Fennoza.AWFinMain, so the Tatium import at the top has to change to match.

A test through the running site should post rows to this page against a fresh voucher. It should check that a debit-column row is stored as a debit line with that amount, and a credit-column row as a credit. It should check that a project name resolves to its SysConst value and an unknown name gives 0, and that a row with an existing id updates that line while a row without one adds a line. It should also check that an id belonging to another voucher is refused and that a confirmed voucher takes nothing.